The message serializer treats Base64 as a full format: it writes Base64 PROTO and reads it through both deserialize calls. Base64 should be a plain wrapping around PROTO bytes that callers add themselves when sending text. Serialization should offer PROTO, JSON and XML only, and only the generic Deserialize<T> should keep accepting Base64 PROTO text.

Today, Serialize with OutputFormat.Base64 writes the message as PROTO into the memory stream and returns the ASCII bytes of its Base64 string. The non-generic Deserialize(Type, …) has a matching Base64 case: it decodes the input as ASCII, runs FromBase64String and calls Serializer.NonGeneric.Deserialize. I am removing both cases and keeping Deserialize<T>'s Base64 reading, and I am updating the class summary to say exactly that. An unknown format falls through the switch, so after this change a caller who still asks Serialize or the non-generic Deserialize for Base64 probably gets null or default back rather than an exception. The summary already warns about that fall-through.

Tests have to follow. The round-trip theory loses its Base64 row. Base64InputReadsProtoSentAsText goes away because it exercised the non-generic Base64 path, and System.Text is then unused here. The news-broadcast test now builds its payload by hand: it serializes to PROTO, converts to Base64 and takes the ASCII bytes. That test or a new one should still pin down that Deserialize<T> reads such text back.